When a plot config is saved in the newer cfg format, each PlotData entry keeps its face and file path but drops its row and column position. A grid wider than one cell then fails to round-trip. Saved files should keep each entry's grid position so reading them back rebuilds the same layout.

Today Save4Cfg writes each PlotData line as the parameter name, the face name and the jobs path. The row and column indices i and j of the loop are never written. The reader probably expects the same "face, row, col, path" form that hand-written cfg files use. So a saved grid cannot be placed cell by cell when it is read back, and separate cells most likely collapse or get misread. The fix is to put i and j into the format string between the face name and the path. That matches the input syntax instead of asking the reader to guess positions from the order of the lines.

The test should read a 1×2 grid whose paths are absolute Windows paths, save it with Save4Cfg(f, 1), and re-read it. It should assert one row and two columns. It should also check that the paths come back as "Jobs/F1/Data/t00.dat" and "Jobs/F1/Data/t01.dat" in cells [0,0] and [0,1]. That pins down both the indices and the existing rewriting of paths relative to the drive root.